When an existing order line is edited in the item screen and the edit is refused by a validation check, the line in the order still ends up partly changed. The same happens on the order items screen and the note items screen. The fields that were set before the failing check stay written into the live item, and so do the CFOP and CCT codes. A refused edit should leave the line exactly as it was. Only an edit that passes every check should replace the line.

Today, when the typed number matches a line in pedido.Itens, Item is assigned that very object and Existe is set. All later assignments then write straight into the list entry: quantities, VrUnit, Texto, Tipo, and also Item.CFOP.Codigo and Item.CCT.Id. So if a later check sets ok to false, the order already carries the half-applied values. The fix is to edit a detached copy. Only when ok holds at the end does that copy replace the line at the index of the matching number. I use FindLastIndex because the lookup loop keeps the last match.

The copy comes from a Copia method on the item model, which is a MemberwiseClone. That is shallow, so CFOP and CCT are still the same objects as on the original line. Writing to their Codigo or Id would leak through to the kept line. So the copy must get fresh CFOP and CCT instances rather than having them mutated. The product and any lists are shared too. As far as I can tell this screen only reassigns scalars on them, but a later change that mutates those would need the same care. New lines are unaffected, since they are still simply added when ok.

The order items screen and the note items screen have the same pattern and need the same copy-then-replace handling, along with fresh CFOP and CCT. Tests should drive a refused edit. On orders that means cancelling more than was ordered. On notes it means raising the quantity beyond stock with negative balance disallowed. The order test asserts that the line keeps its previous cancellation and value, and the note test that it keeps its previous quantity and value.